Some models show up in the wrong place after their material mode is first applied. If the model was never parked at InfinityPosition, the first material-mode application still overwrites its position with orgLocalPos, which is stale or unset. The model should keep its real position in that case.

Right now one branch of ResourceTemplate saves transform.localPosition into orgLocalPos and then moves the model to GameDefs.InfinityPosition. Later, the first time a material mode is applied (isOutlineInit == false), the code always sets transform.localPosition back to orgLocalPos and marks isOutlineInit true. That restore only makes sense if the hide actually happened. When that branch is skipped, orgLocalPos was never captured. It probably still holds its default or an old value, so the model gets moved to the wrong spot.

My fix is to add a private bool, isMovedOutOfView. It starts false, and I set it true right where the model is sent to InfinityPosition. The restore then requires both conditions: the flag is set and outline init has not happened yet. I'd rather not compare the current position against InfinityPosition, because that check breaks if something else moves the transform in between.

One edge case needs care. When the model was not moved, isOutlineInit stays false inside that restore block. I still need to check whether anything else depends on it becoming true there.

A test should cover two cases. A model that was never hidden must keep its position after the first mode change. A hidden model must come back to orgLocalPos.